The SMS order detail data class exposes an asynchronous load-by-order-ID helper that nothing needs any more. It adds surface area to maintain around disposal and materialisation. It should go away so the class offers only the loading paths that are actually used.

Today DbSmsOrdersDetails has a static LoadByOrderIDAsync. It builds a command with CreateLoadByOrderID, runs LoadAsync on it inside a using block, and calls ToList so the rows are materialised before the command is disposed. That is correct, but the method is redundant. Keeping it means keeping its disposal contract and its doc comment accurate for no benefit. I'm removing only this method. CreateLoadByOrderID and LoadAsync stay, because other loaders probably depend on them, and I'll check that before touching anything else.

Before removing it I need to search the whole solution for callers of LoadByOrderIDAsync, including other plugins that reference this namespace. If I find one, I either change it to build and dispose the command itself or leave the method in place. There is no behaviour to test here. The build succeeding, and the remaining loaders' existing tests still passing, are what confirm the removal is clean.